On the phone screens, button heights are set as the display-based margin times a bare literal 15. The same literal appears in the login screen and in several other activities. Anyone who wants to change how tall these buttons are has to find and edit every copy, and the copies can drift apart. The multiplier should be defined once so every screen follows one value.

In this login activity, submitButton, forgotButton and createButton each set LayoutParameters.Height to MasterPhoneSettings.GetMargin(displayMetrics) * 15. The same expression sits in other activities: the account-creation submit button, the profile-edit submit button, and the Facebook and Friendit buttons on the start screen. Each copy repeats the factor 15, and comments there spell it out (for example, an 8 px margin giving a 120 px button). The problem is the duplicated magic number, not a wrong result. I could declare a local constant in each activity, but that keeps the duplication. MasterPhoneSettings already supplies GetMargin, so it is the natural home for a shared BUTTON_HEIGHT_MULTIPLIER, and every call site will read GetMargin(...) * MasterPhoneSettings.BUTTON_HEIGHT_MULTIPLIER.

The value must stay 15 so that no height changes. It also has to be an integer, because the product is assigned to an int height. The other activities need the same edit, including the one that reaches the class as Settings.MasterPhoneSettings. Any remaining "* 15" elsewhere in the project still needs a search. The comments that mention fifteen stay accurate only while the constant stays 15. A test should check that each button height equals GetMargin times 15 for a sample set of display metrics, so the result is unchanged.